The energy chart plots far too many points for the longer intervals. WEEK should show 21 days of daily points, but it currently runs back 504 days. Each interval should cover only its stated number of days, so the chart shows the intended range and data.

Right now each interval case sets `count`, meaning the number of days shown, and `hour`, the step between points. The sequence is then built as `count * 24` points, each `hour` hours further back from `startDate`. That count only makes sense when the step is one hour. For WEEK the comment itself says 21 * 24 = 504 points spaced 24 hours apart, which covers 504 days instead of 21. The number of points has to shrink as the step grows, so I'll make it `count * 24 / hour` and fix the comment to read 21 points.

I could instead change `count` in each case to the number of points. That would make `count` mean something different depending on the case, so I'd rather keep it as days and divide once.

The division is integer division. It's exact only when `hour` divides `count * 24`, so I should check the step values in the other cases. DAY keeps a one-hour step, so nothing changes there. The sequence is lazy and enumerated again for every serialized series, so fewer points also means less repeated work.

A test should check the spacing of the plotted points: one hour for DAY and one day for WEEK. Ideally it also checks that WEEK yields 21 points, not 504.